Once the user answers a pairing request from a device, that answer is remembered and reused for the rest of the session, even after the pairing is made or later removed. A device whose pairing changed should be asked about again. Also, when the main window is hidden rather than minimized, incoming pairing requests should still reach the user through the taskbar notification.

Today LocalDevice_Pairing checks NotificationHelper: if the user was already notified about the device, or an answer is stored for it, it returns GetAnswer(device) straight away. Nothing ever clears that stored answer. So once a pairing is removed, which the device page can now do through LocalDevice.RemovePairing, a new request from that device silently gets the old answer. I subscribe to deviceList.DevicePairedChanged next to the Pairing hook. In the handler I call a new RemoveAnswer on NotificationHelper, which drops the entry from its answers dictionary. Hooking the list event covers pairings made or removed from any path, where clearing inside the remove button would miss the others. I still need to check whether IsUserNotified keys on something separate from answers. If it does, that flag would still short-circuit the prompt.

Second, the taskbar popup is used only when WindowState is not Normal. A hidden window can still be Normal, and then the request would go to an invisible window. So I also take the popup path when !IsVisible. A test should remove a pairing and check that the next request prompts again, and should send a request while the window is hidden.